Every client test starts the app and logs in with the same six copied steps, changing only the username. When the login page or its field names change, each copy has to be fixed separately. Each test should log in with one call that takes the username.

Right now each test calls ClientRun.Start and waits up to 30 for "UILoginPage/mLoginButton  Button". It then waits up to 10 for the connection, types the user into mUserNameInputField and "secret1" into mPasswordInputField, and clicks mLoginButton. Each step that waits asserts with ClientRun.Screen() as its message. The only thing that varies across the number game, poker, slots, lottery, bank and other tests is the username; OpenRoom takes it as a parameter. So the sequence belongs on ClientRun as Login(user), keeping the same timeouts, asserts and fixed password. The step after it, waiting for the chips text, stays in each test, because some tests expect "100,000" and others mp.bds(100000).

If Login is a plain helper inside ClientRun, it probably needs to reach Assert, or it has to fail with the screen dump some other way. That needs a check. I'll replace every copy, including the test files I haven't opened yet. The existing tests passing with Login in place would show the helper behaves the same.